BandModeKey in MainWindow stores its mode-to-key result in a local named `kat` and then returns that local right away. The name is unclear, and the extra step adds nothing. The method should read plainly, with no change to the key it returns for any mode.

BandModeKey reads _config.Mode and uses a switch expression to map it to a category key. The keys are "CW", "PSK", "HELL", "OLIVIA", "MFSK", "DOMINOEX", "THOR", "WSPR", "FT" for both Ft8 and Ft4, "Q65", "JT65", "MSK144", "SSTV" and "FAX". The discard arm falls back to "RTTY". The result goes into a local called `kat`, which is returned on the next line. The name is unclear, and the temporary serves no purpose. I will return the switch expression directly and keep every arm exactly as it is, so behaviour does not change. This fits the wider naming cleanup going on alongside it, such as renaming `ofm` to `olivia` in the status display.

I will leave the `mode` local in place, because it keeps the switch readable. A test should pin down each mode's key. The important cases are Ft8 and Ft4 both giving "FT", and an unlisted mode falling back to "RTTY".